When the hero that stands by its hero house is shown, tapping it should bring up its tool buttons. That includes the revive option while it is still recovering. Today this hero cannot be initialised for recovery without risking a failure when it is shown again.

In HeroRecover.Init, after the RecoverTime is set up with the hero's name, level, life bar and remaining time, it is stored with recoverDictionary.Add. A second Init for the same hero throws until Reset clears the entry. The village hero will now be initialised from Army_04 each time its house places it. That call probably repeats when the hero is shown again, for example after a reload or re-placement, with no Reset in between, so Add would throw.

The fix is to assign through the indexer, so a repeated Init replaces that hero's entry. I am not guarding with ContainsKey and skipping, because the fresh RecoverTime carries the current level, life bar and timer, and the old entry would be stale. I will update the field's summary to say the village hero replaces its entry, while a card timer's second Init still throws on Add until Reset. Whether card timers go through this same path still needs a look. A test should init the same hero twice and check that there is no exception and that the second RecoverTime is the one stored.